Entries in TaskTypeNames that contain "ProjectTaskTypeIdProductionTemplate" are meant only for template task types. Because they also contain "ProjectTaskTypeId", their trailing number is currently picked up a second time as an ordinary task-type ID. As a result, template IDs leak into the regular task-type set. Ordinary task types should contain only the plain "ProjectTaskTypeId" entries.

GetTaskTypeIDs selects every entry of settings.XmlSettings.TaskTypeNames with Contains("ProjectTaskTypeId") and then reads only the last number in each one. Contains is a substring test, so "ProjectTaskTypeIdProductionTemplate…" entries match as well. Their number ends up in the regular ID set even though GetTemplateTaskTypeIDs already handles those entries separately. The existing comment in GetTemplateTaskTypeIDs even records this double read as a known quirk.

I could switch to a stricter pattern match, but that would change how plain entries are recognised, and the comment on GetTaskTypeIDs treats any entry with a trailing number as valid. So I will keep the substring match and exclude entries that also contain "ProjectTaskTypeIdProductionTemplate". The template comment then needs to say the overlap is skipped. A test should feed TaskTypeNames such as "ProjectTaskTypeId7" and "ProjectTaskTypeIdProductionTemplate9". It should check that GetTaskTypeIDs yields only 7, that the template path still handles the template entry as before, and that an entry without digits is still ignored.